The Supplier Payment History report has no data source yet. It should list, for each supplier payment dated in the chosen range, every amount applied to a bill or a purchase order. To support that, the BusinessEvent field helpers need to expose the category, purchase order and purchase origin columns.

The BusinessEvent field helper class exposes typed EntityField2 properties such as PromisedDate, Uid and Comment. It has nothing for the event's category, its link to a purchase order, or the purchase origin. The new supplier payment history query, and probably the lookups of bill and order details behind it, need to filter on or project those columns. So I am adding CategoryId, PurchaseOrderId and PurchaseOrigin, all typed int, in the same one-line style as the existing properties. I am not building the fields inline in the repository, because that would scatter table and column names across the code.

These changes go together: BusinessEventLine also gains PurchaseOrderId, and a new PurchaseOrderFields class is created. The columns can be null, and the query already checks the line's PurchaseOrderId against null. I still need to confirm that PurchaseOrigin really is an int in the schema. The tests should cover payment lines applied to orders and to bills, plus the date-range boundaries.